The parking view models no longer build. The auto-pay handler checks a "no card" card status under a name the card-status type doesn't define. The vehicle update's error popup reads a failure object the view model never declares. The no-card auto-pay prompt and that error popup need to work again.

In the auto-pay handler, the switch on card status has a `CardStatus.None` case. That case is meant to show `AutoPayDisableNoCardPopup` when the selected VRM in `VehicleList` doesn't have auto-pay enabled. The enum probably spells this state `No_Card`, so I'll point the case at that member rather than add a `None` alias to the enum, which would leave two names for one state. The vehicle update path also needs somewhere to keep the failed response for its error popup. I'll give the view model an `ErrorResponse` property of type `APIResponseModel` and initialise it to an empty instance, so the popup never reads from null.

The add-vehicle view model has the same kind of breakage. It needs its own `HelperFailureObject` property and a static import of `Constants`. The vehicle list now comes from `Extensions.ToList`, and its `ValidateAlertPopup` calls must use the helper's `button1Text`/`command1Param` parameter names. Tests should check two things: a vehicle without a card and without auto-pay gets the no-card prompt, and the failure popup shows the error message in preference to the display message.